After several spins, the glow on the middle circle of the Triple Fun wheel flickers and switches sprites erratically. Each completed spin starts another cycling loop while the earlier ones keep running, so the loops pile up. Only one cycle should be active at a time.

Right now `OnAnimationComplete` calls `StartCoroutine(CycleMiddleSprites())` every time a spin animation completes. `CycleMiddleSprites` runs until it is stopped, and its summary says outright that earlier loops keep running alongside new ones. So after N spins there are N loops writing `m_MiddleCircleGlowSprite` frames to the same target, and that produces the jitter. The fix that fits is to keep the `Coroutine` handle in a field. Before starting a new loop, I stop the previous one if the handle is non-null, then store the new one. That gives a single-instance loop without changing what the loop itself does. I also update the summary to match.

The other coroutines in this method, such as `DelayedRestore`, are outside this task and I leave them alone. The same stop-before-restart pattern is going into the timer and internet-monitor coroutines elsewhere. A test should pin down that after two completed spins exactly one cycle loop is running, and that the sprite sequence advances at the expected single rate.